The sales summary and ticket listing printouts are hard to maintain. Their totals use one- and two-letter locals (s, vt, ct, pt, paT, est, et), and the ticket listing decides which tickets are voided, paid or still owed by comparing the state against bare -1, 2 and 1. Anyone changing these reports has to know by heart what each number means, so a wrong state in a total is easy to miss. The code should say what each value and state is. Every printed line, total and amount must stay exactly the same.

ResumenVentas builds the sales report. It keeps the currency symbol in s and, when detallado is set, prints the four per-item sections. It then sums Venta, Comision, Premio and Pagado into vt, ct, pt and paT. From those it prints the totals, the net (sales minus commission minus prizes), the participation line and NETO FINAL when ParticipacionPct is above zero, and POR PAGAR, which is floored at zero with Math.Max. ListadoTickets also keeps the symbol in s. It builds each ticket's label in et from the state name in est, cut to four letters, adds an asterisked prize unless the state is -1, and then works out the totals by comparing Estado to -1, 2 and 1.

Nothing here is broken, and that is the point. The net, NETO FINAL and POR PAGAR lines read as "vt - ct - pt" and "pt - paT", so it takes effort to confirm that the right sums are being subtracted. In the listing, the comments explain which state is voided, paid or owed, but the code does not. If a state value ever changes, nothing ties these comparisons to it. I want the names to carry the meaning: simbolo, totalVentas, totalComision, totalPremios, totalPagado, nombreEstado and etiqueta. The states should be compared against named values on EstadoTicket, which already owns Nombre: Anulado for -1, Pagado for 2 and Ganador for 1. The printing code elsewhere is getting the same treatment. Font sizes move to LetraPequena, LetraNormal and LetraGrande on LocalSettings, the bold markers to TicketBuilder.InicioNegrita and FinNegrita, and the System.Math prefixes in TicketBuilder are dropped in favour of a using directive.

I could add local helper booleans, or a small switch inside this file, to name the states. That would scatter the meaning again, though. The state codes belong next to EstadoTicket.Nombre, where every report can share them. I am also deliberately not restructuring the sums or the LINQ queries. A rename and a constant swap are easy to review line by line for identical output. Reshaping the totals at the same time would make that much harder.

The constants have to be int constants with exactly these values, not enum members. Estado is compared as an int, so an enum would need casts or would change overload resolution, and I still need to check what EstadoTicket actually declares today. Their values matter most of all: Anulado must be -1, Pagado 2 and Ganador 1. If Pagado and Ganador were swapped, T.PAGADO and T.X PAGAR would quietly trade amounts. The size constants in the other file have the same need. PrinterService uses them as switch case labels, so they must be compile-time consts.

Some details must stay exactly as they are. The label still cuts the state name to its first four letters only when it is longer than four. The asterisked prize still requires Premio above zero and a state other than Anulado. T.ANULADOS still sums Total over the full lista, not over validos, while every other total uses validos. The participation percentage keeps its InvariantCulture "0.##" formatting.

Tests should fix the output text so it cannot drift. For the summary: sales 1000, commission 100 and prizes 500 must print a net of 400, and prizes 500 with 600 paid must print POR PAGAR as 0. For the listing, I'd use one ticket in each of states -1, 1 and 2. The voided ticket gets no asterisk and counts only in T.ANULADOS. The state-2 prize lands in T.PAGADO and the state-1 prize in T.X PAGAR. A long state name is cut to four letters.